The modeling operations do not build. The IwModelerErrorCodes enum is referred to by many different member names across the sub-commands and command modes: IwNoError, IwErrorInvalidCmd, None, NotSupported, eSuccess, eInternalError, I_NoError, IwModelerOK, InvalidInput and others. These do not agree with each other, so the operations cannot compile against a single enum.

The poly-modeling base class is also now split across more than one file, and its declarations must match. I want every operation to report results through one consistent pair of codes, one for success and one for failure, so the project builds and callers can check outcomes uniformly.

Today IwPolyModelingOperation returns IwNoError from GetNewEdgesCreatedByOperation, GetNewFacesCreatedByOperation, the move-vertices undo path and both undo-stream methods. It returns IwErrorInvalidCmd in two cases: when the guarded execute path catches an IwException and calls Undo(polyBrep), and when UpdatePolyBrepFromUndoStream finds PolyBrepInStream null and asserts. Sibling operations use yet other spellings for the same two ideas. Each file seems to have picked its own name, and the enum can only carry one set. I am settling on Success and UnknownError and changing every return site to use them.

The class declaration also needs the partial modifier. Another file already declares "public abstract partial class IwPolyModelingOperation : IwUndoableOperation" and holds helpers that return I_NoError and I_Error. C# rejects a type where one declaration is partial and another is not, so this file has to say partial as well. I am leaving the base type, the PersistedContract attribute with its version 1, and Serializable unchanged.

I considered keeping finer-grained failure codes. InvalidInput in IwCreatePolyFacePMO, NotSupported from an Update that does not override Undo, and the invalid-command cases all carry some meaning. But the codes the code already suggests do not agree on which distinctions exist, and no single set spans them. Collapsing every failure to UnknownError is the smallest consistent choice. The cost is that any caller that branches on a specific failure value would lose that branch. I still need to search the whole project for comparisons against the old names. Some comments near these sites still name eInternalError or NotSupported, and they should be reworded. I am also not changing control flow anywhere. A second UpdatePolyBrepFromUndoStream without a new snapshot still fails, and UndoDisabled still makes the snapshot call a no-op that reports success.

Beyond the files I am touching, every remaining reference to a retired member name has to be updated before the build passes. Those references probably sit in other operations and in callers that test return values. Tests should pin down several outcomes. A normal snapshot followed by a restore returns Success. A restore with no snapshot returns UnknownError and asserts. A second restore after the first returns UnknownError. The snapshot call under UndoDisabled returns Success without creating a stream. An operation whose body throws IwException is undone and returns UnknownError.